When a deletion notice (Löschmitteilung) line ends with a "Begrenzung auf N Minuten ProStunde" clause, the per-hour minute limit is never picked up. This happens in both the older layout and the layout used from 2024-08 on. Durations and factors written with a dot as the decimal mark are also misread: "1.5" is taken as fifteen rather than one and a half. Both faults give wrong billed hours. The parser should reliably pick up the minute limit whenever the clause is there, and it should read dotted decimals as decimals.

Both `ValLöschMitteilungPattern` and `ValLöschMitteilungPattern_2024_08` end with a `Begleitung gesamt ... Stunden` part followed by a greedy `.*`, and after that an optional group for `Begrenzung auf (?<MinProStunde>...) Minuten ProStunde`. The greedy `.*` runs to the end of the line first, and because the trailing group is optional, the engine is happy to match it empty. It never has to backtrack. So `MinProStunde` stays unmatched even when the text contains the clause. That is the cause of the missing limit.

I'll make the tail after `Stunden` lazy (`.*?`) and move the skipping into the optional group itself, so it begins with its own lazy `.*?` before `Begrenzung`. The optional group is still tried before the empty alternative. Its inner `.*?` then widens until it finds the keyword, and if the keyword isn't there, the group falls back to matching nothing. Simply deleting the `.*` wouldn't work, because other text may sit between `Stunden` and `Begrenzung`. Making the whole group mandatory would reject lines that have no limit. The patterns have no end anchor, so leaving the rest of the line unconsumed does no harm. In the older pattern, the `£...Monat` and `pauschal` branches still contain a greedy `.*`, which could swallow a following `Begrenzung` as well. That needs a look against real sample lines.

The second fault is in the duration calculation. It parses the `Dauer` and `Faktor` groups with the "de" culture, where `.` is the group separator and `,` is the decimal mark. A dotted value therefore has its dot dropped, and the number comes out too large. Swapping `.` for `,` before parsing keeps the German culture and the existing comma behaviour, while dotted decimals become correct. The cost is that a value written with a thousands dot, such as "1.000", would now parse as one. Durations and factors of that size seem unlikely here, but it's worth keeping in mind. The `StdGesamt` group also accepts both dots and commas, so wherever it is parsed probably needs the same treatment. I still need to check that.

Tests should cover each layout: one line with a `Begrenzung` clause, asserting that `MinProStunde` is captured, and one line without it, asserting that the match still succeeds with the group unmatched. They should also include a line with extra text between `Stunden` and `Begrenzung`. For the duration, check that "1.5" and "1,5" give the same result with and without a factor, and that the factor path still returns `(dauer * faktor) / 60`.